The bank report layout defined just before CLOSING_BANK shows a "Net Assets" line next to "Net Bank". That line does not belong in a bank-focused report and repeats what the balance sheet already shows. The report should show only the Net Bank line, with its values unchanged.

The layout uses BS_SECTIONS with Balance set, and lists eight balance-sheet node types. Lines has two entries, "Net Bank" and "Net Assets". Factors holds twelve values, which looks like six weights per line laid out one line after another. That probably means one weight per section. I still need to confirm that BS_SECTIONS really has six entries and that the layout code indexes factors as line times section count. Under that reading, the first six values (0, 1, 0, 0, 0, 0) give Net Bank and the last six give Net Assets.

To drop the line cleanly, I shorten Lines to "Net Bank" alone and keep only its six factors. I could instead zero out the Net Assets factors, but that would still render an empty row. I leave the Types list as it is. Some of those node types may only have fed Net Assets, and whether to trim them needs a separate look at how Types is used. A test should check that the report yields exactly one row, "Net Bank", that its figures match what they were before, and that the factor count matches lines times sections so the layout cannot drift.